The two tests that check how the web-API client reports transport failures, one for a refused connection and one for a body that is not JSON, each repeat the same steps. Each points Parametro.URL at a local port, asserts the message prefix on all four calls, and restores the URL. Only the expected prefix and the port differ. The duplication makes it easy for the tests to drift, and adding another failure case means copying the block again. I want the shared part written once, with both tests keeping exactly the same checks.

Today A_refused_connection_is_reported_as_a_connection_error opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener so that connecting to the port is refused. It then rewrites Parametro.URL with a UriBuilder on that port, trimming the trailing slash. It asserts that IngresoEstablecimiento (which exposes Message), ObtenerDocumento, ConsultaVariables and CaracterizarActividad (which expose message) all start with "Error de conexión", and it restores the URL in a finally block. The non-JSON test does the same URL rewrite and the same four assertions with "Error inesperado". Its differences are that a background task answers four connections, and that its single finally both restores the URL and stops the listener.

The fix is a private async helper that takes the prefix and the port. It saves Parametro.URL, points it at the port, runs the four assertions, and restores the URL in its own finally. I'm not turning the tests into a Theory with inline data. The setup really does differ between the two: one stops its listener before the calls, and the other keeps it running with a fake server. The data for a Theory would therefore end up being the setup itself. A plain helper leaves each Fact in charge of its own listener and its own lifecycle. I'll add a short doc comment on the helper, because the name CadaLlamadaInforma doesn't say by itself that it temporarily changes global state.

The ordering inside the non-JSON test needs care. Its listener still has to start before the server task runs and before the helper makes its calls, and the port is read from listener.LocalEndpoint, as it is now. Awaiting servidor stays after the helper, inside the try block, so any failure in the fake server still surfaces. Once the helper owns the URL, the test's outer finally only needs to stop the listener. Leaving the restore there too would be redundant, and it could restore a value saved at the wrong moment.

Some edge cases. If an assertion fails partway through, the helper's finally still restores the URL before the exception reaches the test. The listener then stops in the outer finally, and later tests that share Parametro.URL aren't left pointing at a dead port. In that failure path the server task may stay blocked accepting connections that never come. That was already true before, and I'm not changing it here. The refused-connection test keeps its race, where another process could grab the released port. The helper doesn't change that either.

What has to stay pinned down: both tests still exercise all four endpoints, they check the same prefixes as before, and the global URL comes back to its original value whether the test passes or fails. Nothing outside these tests calls the helper, so no other file needs to change.